When an existing order is opened for editing, the issue date (发单日期) and delivery date (交货日期) pickers do not reliably show the dates stored in the database. This depends on how the date text gets parsed. Both pickers should show the stored dates exactly, so that saving the form does not quietly change them. The same holds for the accident and delivery edit forms.

At present the form fills dtfdrq and dtjhrq by taking the row's 发单日期 and 交货日期 values, turning them into strings with ToString(), and assigning those strings to the picker's Text. The date passes through a string that is formatted under one culture and then parsed back by the control. That round trip can fail, or land on a different day, when the formats don't match. It also throws away the exact value, such as fractions of a second. I want to set Value to Convert.ToDateTime of the field, so the DateTime goes in directly with no text step.

The accident form (dtfsrq) and the delivery form (dtfhsj, and the dtdhrq/dtdhsj pair that both read 到货时间) use the same pattern and need the same fix. A caveat is that Convert.ToDateTime of a DBNull throws. If these columns can be null, loading such a row would now fail, so the schema still needs a look. A test should load an order with known dates and check that both pickers' Value equals the stored DateTime.